Confirming a non-custom receipt by its sure number only books the first receipt line. When a sure number covers several receipt lines, the other lines still get flagged as confirmed, but their GRQty never reaches their IB lines or PO items. Those IB and PO rows keep their old received quantities and statuses even though the receipt is closed. Every receipt line under the sure number should add its own quantity to its own IB line and PO item, so that inbound and purchase order progress matches what was actually received.

Today SureReceiveBySureNo loads the receipt rows for the sure number and takes Rows[0] as rowReceive. Custom receipts return early after UpdateGoodsReceiveIsSure. For every other receipt it reads GRQty, IBGUID, PurchDoc and POItem from that single row. It adds the quantity to the matching WmsIB row's HRQty and the WmsPOItem row's GRQty, sets statuses, and then flags the whole sure number as confirmed. Any second or later receipt line is confirmed without its quantity being booked anywhere. That is the cause: the body was written as if a sure number always had exactly one receipt line.

The fix I want is to run the existing IB and PO update body once per row of dtReceive, assigning each row to rowReceive in turn. The clamping and status rules stay exactly as they are. The IB side still caps HRQty at DeliveryQuantity and sets 900 with AcGIDate and ATACSC, or 240 while the line is short. The PO side still caps GRQty at Quantity and sets ALL/Complete or Part/Confirmed. The confirmation flag stays after all the bookings, once for the sure number, which is the existing placement.

I could instead group the receipt rows by IB GUID and by PO item, sum GRQty, and apply each sum once. That needs a new query or in-memory grouping and a second copy of the status rules. A plain loop keeps the current logic in one place. Because each pass calls GetIBDataByGUID and GetPOItemData afresh, two receipt lines that hit the same IB line or PO item still accumulate correctly: the second pass reads the HRQty or GRQty the first pass just wrote. That assumes the update is visible to the next read on the same _database, which it probably is, but I want to confirm it.

For edge cases, a row whose IB or PO item is missing fails CheckDataValid. It skips only that half for that row, and the loop goes on to the next row, just as the single-row code skipped silently. Overshoot is still capped per row, so a line that would overfill its IB or PO item books up to the limit and marks it complete. A sure number with no rows still throws at Rows[0] before the loop. The custom check still reads the first row, and I am not changing that decision. I update the summary comment so it says each receipt row books against its own IB line and PO item before all are flagged.

The per-IB and per-PO bodies move unchanged into the loop. Reusing the rowReceive variable means the rest of the method keeps compiling without renaming anything. The Chinese comments come along with the code, because they still describe the branches.

A test should use a sure number with two receipt lines pointing at different IB lines and at two items of the same PO. After the call returns true, each IB line should show its own quantity with status 900, and each PO item should show its own GRQty with POStatus ALL. The second line is where the current code fails, so it should carry a different quantity from the first; otherwise the assertion could pass by accident. It would also be worth covering two receipt lines that share one IB line, to pin down that the quantities add up rather than overwrite each other.